The link-layer code refers to names for the framing bytes, message types, field lengths, data type codes and the text encoding that the shared constants class does not define, so it does not build. These names should resolve to the values that are already defined, with no second copy of any byte or length. The bytes that follow a DLE in place of STX and ETX are not specified anywhere, so a fixed pair must be chosen that matches what the Talnedor side uses. Otherwise the two ends would stuff frames differently.

DataElements already holds the framing bytes STX, ETX, DLE, DC1 and DC2, the MSGTYPE_ constants and the L-prefixed field lengths, and the link-layer states work from those. The state code, though, is written against other names: C2T_STX, C2T_DLEETX, APDUMessage, Ping, lengthEndpoint, lengthCRC, DataTypes.STRING and an encoding name. None of these exist. I could rename every use in the link layer, but it is simpler and less risky to declare the names as aliases in DataElements, each one pointing to the existing constant or to the ECRDataTypes code, except the encoding name, which is a new string. That way each value still has a single definition. I also make LinkLayerState derive from DataElements so the states can use the names without qualifying them. I still need to check that DataElements can be inherited, meaning it is not sealed and has an accessible constructor.

The DLE substitutes for STX and ETX are not given anywhere in the code. I pick DC2 for STX and DC1 for ETX, and note in a comment that this is a choice, documented in the README. The Talnedor project gets the same pair, so both ends stuff frames the same way. C2T_DLEDLE stays DLE itself. The single-member enums Types.ByteArray and Type.TypeString have an unclear shape. I keep them only because callers probably refer to them by those names. The encoding string "Latin1" probably goes to an encoding lookup, and I should confirm the runtime accepts that exact name.

Tests should cover a few things. They should check that every alias equals its source constant. They should check that stuffing and unstuffing a payload containing STX, ETX and DLE round-trips with the DC2/DC1 substitutes. They should also check that string lists are joined with the US character itself, because appending the raw byte would write its number as text.